The crosstalk service filters tube acquisitions by `AcquisitionOrigin.Primary`. That value no longer matches how acquisitions are tagged in the object model, where measurement acquisitions are marked `AcquisitionOrigin.Cycling`. As a result the filtered target/acquisition mapping no longer picks up the right acquisitions. It should select the cycling acquisitions for each target, consistent with the rest of the crosstalk code.

This method builds a `Dictionary<Target, Acquisition>`. It flattens every tube's `AcquisitionInformations` and keeps only those whose acquisition origin is `Primary` and whose target is not already in `filteredTargets`. The `AcquisitionOrigin` naming elsewhere is now being brought into line on `Cycling`: the crosstalk calculation and the SMP import code filter on `Cycling` in their related updates. This file should use the same value. The fix is to compare against `AcquisitionOrigin.Cycling`. The `Crosstalk.Interfaces` using looks unneeded, so I drop it as cleanup. I should confirm it really is unused before the build.

One edge case stays as it is. The `ContainsKey` check in the `Where` runs lazily during the `foreach` that follows. Whether it deduplicates targets therefore depends on when the loop body adds entries. I am not changing that ordering. This method also does not null-check `Acquisition`, unlike the crosstalk calculation code. A test should build tubes that mix `Cycling` and non-cycling acquisitions, with one target repeated across tubes. It should check that only cycling acquisitions appear in the result and that each target maps to exactly one acquisition.